When the player opens the options screen from the main menu, the menu music does not carry on there the way it does on the other menu screens. The options screen should play the menu theme so the music stays continuous. Turning music off in options should still keep it silent.

The `indexLoop` table maps each scene's slot to an entry in `loops`, and -1 means no loop for that scene. Slot 2 is -1 today, while slot 1 and the last slot use loop 0, the "menu theme". Judging by the expected log, where loading resetAll should be followed by "play menu theme (loop)", slot 2 is probably the options (resetAll) scene. So the fix is to give slot 2 the value 0. I will not add special handling in AudioController for this scene, because the table already expresses per-scene music and a single data entry keeps that in one place. Whether a scene that already plays the same clip restarts it or keeps it going still needs a look in AudioController.

The edge case is the music toggle on the options screen. Once music is switched off, going back to the menu and returning to resetAll must not start the theme again. The "play" should appear only after the player turns music back on. Tests should pin down that "load resetAll" is followed by "play menu theme (loop)" in normal play, and that nothing plays there while music is off. The slot for "first" should still play the cell theme.